The graph mapper's canvas attributes still sit on the old EH_ attribute framework, while the mapper parameter itself now derives from GH_Param and expects GH-style attributes. Because of this, the box has a fixed size that the user cannot change, and mouse input is not split clearly between the graph and the frame. I want the attributes to run on the current GH attribute and rendering model. The user should be able to resize the mapper by dragging its edges, but never below 100 by 100. The graph should keep receiving its mouse events and keep drawing inside a 6-unit inset.

Today EH_GraphMapperAttributes inherits EH_Attributes. It keeps m_Owner, m_boundingbox and m_contentbox itself and guards construction and the Owner setter with ASSERT calls. It also writes its own Duplicate. Layout_Internal moves the box to Pivot, rounds it and clamps each side to 100. It then insets the content box by 6 and pushes that rectangle into Owner.Container.Region. Rendering goes through an EH_UI_Box, built in Render_CreateUIObjects with an Error or Black palette, and incoming connections are drawn on the First channel. None of this fits the mapper now that it is a GH_Param. Its CreateAttributes assigns these attributes directly, and its Container setter calls Attributes.ExpireLayout followed by PerformLayout, so the attributes have to speak the GH protocol.

I'll base the class on GH_ResizableAttributes(Of EH_GraphMapper) rather than plain GH attributes with hand-written resize handling. The generic base gives me a typed Owner, so the owner cast and its assertion go away. It should also give me border dragging, so the box becomes user-resizable. The 100 by 100 floor becomes a MinimumSize override instead of a manual clamp in Layout. I'm assuming the base Layout positions the box from the pivot and enforces the minimum, so I call it first and then round Bounds with GH_Convert.ToRectangle. I also drop the Duplicate override, on the assumption that the base handles duplication. That still needs a look, so copies of a mapper keep their size.

Layout computes the content rectangle as Bounds inset by 6 on each side, stores it in ContentBox and assigns it to the container's Region. Since this runs on every layout, resizing the frame reflows the graph area with it. ExpireLayout calls the base first, then disposes and clears r_graphbox. That box is now a GH_Capsule, and dropping it without Dispose would leak its resources on every resize. PrepareForRender rebuilds the capsule from Bounds with GH_Palette.Error or GH_Palette.Black, using radius 5 and 30, and re-adds the input and output grips. As before, the palette is chosen only when the capsule is built, so a change in runtime message level shows only after the layout expires.

Mouse routing needs thought. The graph's own handles must win over the resize borders, so down, move and up go to the Owner first. Only when the Owner returns Ignore do they fall through to the base, where resizing lives. Double-click goes straight to the Owner. I still need to confirm that EH_GraphMapper actually exposes these Respond methods with matching signatures.

Rendering moves to the GH channels. Incoming wires draw on the Wires channel through RenderIncomingWires, which passes Owner.WireDisplay. The capsule renders with Selected and Owner.Locked. The graph background or Container.Render draws into ContentBox on the Objects channel, and Container.Render now takes an extra argument, for which I pass Nothing. GH_GraphContainer.Render and Render_GraphBackground need checking for those signatures.

A test should pin down three things. First, a fresh mapper lays out at 150 by 150 and the container region equals the bounds inset by 6. Second, bounds forced below 100 come back as 100 on each side after layout. Third, assigning a container still leads to a solution that maps numbers through the graph, with values passing through unchanged when there is no graph.